Parts initialized by sequence ID or from a prefetched row end up with the wrong vendor, apparently because the vendor is looked up before the part itself is loaded. Separately, cloning a part silently drops its previous status, so the copy reverts to the default. Both break scheduling logic that relies on vendor grouping and status history. Loaded parts should carry their real vendor, and clones should keep the previous status.

Both initialization paths call InitializeCommon first and only then load the part, through LoadPart(PartSequenceID) or LoadPartFromSingleQuery(dr). InitializeCommon ends by calling m_tda.GetPartVendorID(m_sPartID). That runs before either loader has run, so m_sPartID is probably still empty or a default at that point, and the vendor comes back wrong. I could pass the part ID into InitializeCommon, but it only knows the data access object. The simplest correct fix is to take the lookup out of InitializeCommon and do it in each initializer right after its load call, once m_sPartID is set. That puts the call in two places. I accept that because the two loaders differ and a shared post-load hook would be overkill here. I still need to check whether anything else calls InitializeCommon and relies on m_sVendorID being set afterward.

The clone method copies most fields but has a comment saying the previous status is not copied, so the clone keeps that field's default value. Nothing obviously needs that, and a clone that forgets its status history acts differently from its source, so I copy m_enuPreviousStatus as well. Tests should check that a part initialized either way returns the vendor for its own part ID. They should also check that a clone's previous status matches the original's.